Two play-mode tests, a job test and a stage test, each carry their own copy of the same loop. The loop keeps killing live enemies of given kinds until some game condition holds or time runs out. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to express this, so each test says only which enemies to clear and what to wait for.

Today JobTests and StageTests each call Play.WaitFor with an inline lambda. The lambda walks PoolingSystem.instance.GetAliveObjects for the given pool IDs, gets each EnemyCharacter, and calls TrueHitObject(10) on any enemy whose current state is not deathState. It then returns the test's own condition, which is the wave slider reaching 1 in one test and the stage text becoming "2" in the other. The two copies already differ: one uses a Linq Select and the other uses a plain GetComponent. That is how drift starts.

I'll add a helper to Play that takes the condition, a timeout and a params array of ObjectPoolID. It wraps the same loop in WaitFor, so the timeout behaviour stays whatever WaitFor does. Taking params lets the melee-only case pass a single ID and lets StageTests pass its Enemies array directly. The death-state check has to stay, so enemies that are already dying aren't hit again. Once StageTests calls the helper, its Linq import is no longer needed and can go. The existing tests are enough to confirm the helper behaves like the inline loops did.